The cached property setter breaks when the same member is set through different object types. The cache keys each setter on the type that declares the member. Setting an inherited property on two different derived types therefore reuses the first delegate, and the cast to the typed setter delegate then fails. Setting the same member on any object type should work, regardless of call order.

At present the setter cache, m_SetTypeDelegates, is keyed by PropertyClass.DeclaringType plus the member name. On a cache miss, the code emits a dynamic method and turns it into a SetPropertyDelegate<ObjectType> for the ObjectType of that call, then stores it under the key. Suppose a base class declares the property and the method runs first with one derived ObjectType and later with a different one. Both calls share the declaring type, so the second call gets the delegate built for the first type. Casting it to SetPropertyDelegate<ObjectType> for the second type then fails. The existing comment already admits this.

The fix is to key the cache on typeof(ObjectType) instead of the declaring type. The cached delegate's generic argument then always matches the cast. Another approach is to build one non-generic setter per declaring type that takes object and casts inside the IL. That would keep a single entry per member, but it changes the delegate signature and adds a cast on every call. Keying by ObjectType costs at most one extra emitted method per concrete type that sets the member, which seems acceptable. I should also update the comments on the cache field and near the delegate creation to describe the new key. A test should set an inherited property through two different derived ObjectTypes one after the other and check that both calls succeed and write the value.